The `UpdateSource` method takes its data set argument under the one-letter name `d`, which says nothing about what it holds. Several other service methods use the same habit. The parameter should get a descriptive name so that readers can follow these methods without tracing the types. Behaviour must not change.

`UpdateSource` runs one `UpdateBatch` on `DataContext.DataSets`, filtered by the incoming entity's `Id`. It writes only `DataSetCaption`, `DataSetDescription` and `DataSetRows`, then calls `SubmitChanges`. The parameter `d` is used four times in that single long line. The lambda variable `l` is also in play, so the line is hard to read. I'm renaming `d` to `dataSet`, since it is a `BrivoRia.Core.Entities.Data.DataSet`. The other service methods get names that fit their own types, such as `source`, `importField` and `selectedField`.

This is a pure rename, so the query, the filter and the set of columns written all stay the same. There are two other `DataSet` types involved, the core entity and the storage one. The new name refers to a parameter, not a type, and the fully qualified type names stay, so nothing becomes ambiguous. Calling code passes the argument by position and needs no change. I should still check for any named-argument calls that use `d:`, and for XML doc `param` tags that mention `d`. There is no new behaviour to test. The existing tests for `UpdateSource` should still show that only those three columns change for the matching `Id`.